The test server's TLS front uses a self-signed certificate that it generates on the fly, but tests cannot reach that certificate. Tests that want to verify the server properly, for example by trusting or pinning the certificate, have no way to load it. The server should make the certificate file's location available to tests once TLS is started.

At present, starting the TLS front builds a path named after the server folder with a ".pem" suffix, next to the folder. It runs openssl to write a self-signed key and certificate there (CN 127.0.0.1, with localhost and 127.0.0.1 as alternative names), picks a free TlsPort, and starts socat with that pem. The path is only a local variable, so it is lost once the method returns. Tests can only talk to the https endpoint with verification switched off, or must rebuild the path themselves, which ties them to a naming detail.

I want to expose the path as a read-only property, CertificateFile, beside TlsPort and Folder, and set it right after picking TlsPort. It stays null until TLS is started, and the doc comment should say so. The file holds the private key and the certificate together. Tests that load only the certificate, for example into a trust store, must cope with that combined form, and the comment should mention it too. The tests that will use the property still need writing. One of them should check that a client trusting only this certificate can connect over https to 127.0.0.1 and to localhost.